The referrer/analytics startup entry point on AnalyticsReporter has an opaque name, SyncBridgeValue26, that says nothing about what it does. It should have a plain, descriptive initialization name so callers and tests read clearly and the startup sequence is easy to follow.

AnalyticsReporter exposes a static method called SyncBridgeValue26. It logs "[ReferrerUtils] Initialization" and sets things up so that ReferralSource holds the install referrer. GameCore calls it during startup, right after ConfigLoader.Load and before SceneLoader.LoadStartScene. The name is unclear. It suggests a value sync, while the method actually initializes referrer reporting. I'm renaming it to Initialize, which matches the SceneLoader.Initialize convention already used in the same startup block. A wrapper or alias would keep the confusing name around, so I'm not adding one. I'm also giving UserInfoStorage.LoadUserInfo31 the same treatment at the GameCore call site.

Behavior must not change, only names. Every caller has to move to the new name: GameCore and the utility test here. Other call sites probably exist and still need a search. The existing test already pins down the key behavior. After a first initialization picks up "utm_source=ads", a second initialization that returns "empty" must not overwrite ReferralSource. That test now simply calls Initialize twice.